Setting a date property to null currently fails: the null is turned into a real date instead of clearing the value. Clearing a date should leave it empty. Setting the single date from a string should also clear any date range, matching the typed setter.

The setters for m_dData, m_dDataOD and m_dDataDO pass value through Convert.ToDateTime. The fields are probably nullable DateTime, and Convert.ToDateTime of null gives DateTime.MinValue. So assigning null stores a min date, not "no date". The conversion adds nothing for a DateTime? value, since assignment is direct. I'll assign value as it is. That keeps null as null and leaves real dates unchanged. The side effects stay the same: setting the single date clears both range ends, and setting either range end clears the single date.

The string-based setter is the other spot. In its else branch it sets m_dData through CConvert.StringToNullableDate but leaves m_dDataOD and m_dDataDO alone. That is inconsistent with the typed setter, so I'll clear both range fields there too. Tests should check three things. Assigning null to each property reads back as null. Setting the single date, whether typed or from a string, nulls both range ends. Setting a range end nulls the single date.